On devices whose regional settings use a comma as the decimal separator, the quantity field on the issue screen does not work with fractional amounts. The form pre-fills the quantity with the allowed maximum, and what it writes there depends on the device culture, while the check on the entered text only accepts digits and a dot. Reading the text back also goes through the device culture. Pre-filled or typed values can then be rejected or read wrongly. The quantity should be written and read the same way on every device, with a dot as the decimal separator.

The quantity box, txtPocet, is read in several handlers with the same pattern. First IsDouble checks the text, and the comment there says it allows only digits and '.'. If that passes, Double.Parse reads the text with NumberStyles.Any and CultureInfo.CurrentCulture.NumberFormat. The box is also filled by the form itself. m_fMaxPocet is written in with a plain ToString() as the default maximum, in a few places. So is frmVydejSerCislo.fPocetKusu after the serial-number dialog, where the box then becomes read-only. Plain ToString() also follows the current culture.

That is the mismatch. On a culture with a comma decimal separator, a fractional maximum such as one and a half turns into text with a comma. IsDouble then rejects the form's own default, so the worker cannot confirm it. The read-only value from the serial-number dialog has the same problem, and the worker cannot retype it. Going the other way, a worker who types "1.5" gets past IsDouble. The current culture then reads that text, and a dot is not its decimal separator, so the value is probably rejected or read as the wrong number. The existing comment even says that comma cultures are turned away, which describes the bug rather than a design choice.

I can fix this in two ways. I could teach IsDouble to accept a comma and keep using the current culture on both sides. But then what counts as valid would depend on each device's settings, and so would the meaning of a dot or a comma. IsDouble already fixes the format as digits plus a dot, so I will make everything else match it. Every Double.Parse of txtPocet will use CultureInfo.InvariantCulture.NumberFormat. Every place that writes m_fMaxPocet or fPocetKusu into the box will use ToString(CultureInfo.InvariantCulture). The comment above the first parse needs rewording so it says the text is read with '.' as the separator whatever the device culture is. All five parse sites and all four write sites must change together. If I miss even one, a device with a comma culture still breaks for that path.

Some cases to keep in mind. Whole numbers look the same in every culture, which is probably why the bug went unnoticed. NumberStyles.Any with the invariant culture would treat a comma as a thousands separator, but IsDouble stops any comma before the parse, so that does not matter here. A very large or very small value might format in exponent notation, and IsDouble as described would reject it. That behaviour is the same as before and is not what this change is about. The write sites use the short name CultureInfo, not the full name with System.Globalization, so I need to check that the file imports System.Globalization. If it does not, I will spell the name out in full the way the parse calls already do.

Nothing outside this form seems to need changing for this. The values stay doubles, and the checks against m_fMaxPocet that come after the parse work on numbers, not text. Still, I should check whether txtPocet.Text is passed on as a string anywhere, such as to a service call. If it is, that code now gets dot-formatted text on every device, which is probably what a service wants.

A test should set the current culture to one that uses a comma, for example Czech. It should then check that a fractional m_fMaxPocet written into the box passes IsDouble and parses back to the same value. It should check that typed "2.5" parses as 2.5 and not as some other number. It should also check that the value from the serial-number dialog goes through the same way. Running the same checks under a dot culture confirms that nothing changes there.